An administrator who is not a superhero can save over another administrator's user list through the user-list update/add endpoint. A new list can also be created with someone else as its owner. Only a superhero or the list's owner should save an existing list, and a new list should belong to the administrator who creates it.

Today the update/add handler loads the existing list. If there is one, it copies the server-side owner onto the request, so only a superhero can change the owner. It never checks whether the caller may touch that list. For a new list it keeps whatever owner the caller sent. The members path already uses canModifyUserList, so I'll apply the same check here instead of inventing a separate rule. If there is no admin in the session, or the list exists and canModifyUserList refuses, I return the response early. Otherwise the owner becomes the existing owner or, for a new list, sessionData.Admin.Id. The superhero ownership-transfer block further down still runs after this.

A test should cover both cases with a plain admin and a list owned by "admin". An update must leave the name unchanged. A create must produce a list owned by the caller, whatever Owner it sent.